The hearing-instrument setting rows on this page show stale selected and enabled states. They are built once at construction and never refreshed, so after an instrument's properties change or a device is toggled, the rows no longer match the real state. They should stay current.

Right now ReCreateHISettingLists runs only in the constructor, after AttachToHearingSystem. The comment there admits that the rows copy flag values when they are built. So once a watched instrument property changes, the handler calls RaiseAllPropertiesChanged, but the rows keep whatever flags they had at construction. The same happens in the tap handler that flips a device: it raises IsDeviceConnectedLeft/Right, but the rows never see the new HasDevice. Changing the row objects to observe live flags would be a bigger refactor. Rebuilding the lists at the points where state changes fits the existing copy-on-build design.

The property-change handler probably fires off the UI thread, so I marshal the rebuild with InvokeOnMainThread after RaiseAllPropertiesChanged. The tap handler is probably already on the main thread, so I call it directly, before the HasDevice check. That way the rows refresh even when no instrument notification follows. I'll update the constructor comment to match. A test should change an instrument property, toggle a device, and check that the rows' selected and enabled states follow.